Importing an ArchiCAD file has two faults. When a piece has an unknown product ID, its cut detail lines can land on the previous piece. A piece with a non-numeric quantity stops the whole import. Each bad piece should be rejected on its own and reported, while valid pieces still import.

In the record loop, piecesValid is only assigned inside the validID branch. When the ID check fails, the else branch writes the bad record but leaves piecesValid holding the previous piece's result. The detail lines that follow, such as J2's cut, are then treated as belonging to a valid piece and probably get attached to J1. Setting piecesValid to false in that branch rejects the details along with their piece. Separately, GetPieceIDs sums quantities with double.Parse, so a value like "x" throws and stops the import. I'll use GetDouble there instead so a non-numeric quantity counts as 0. That lets the later quantity check reject that piece alone, and the doc comment needs to say so.

While here, the fallback date uses ToShortDateString, which follows the local culture, but the tokenizer assumes year-month-day order. Formatting it as "yyyy-MM-dd" fixes that. The test should check that J1 keeps quantity 2 and exactly one RND cut, and that the invalid-product list reports both the unknown XpertID '99999' and "Bad quantity".